The return-loan-money form, like other forms in the application, is full of casts that do nothing: the server date is cast to DateTime, and buttons are cast to Control before being compared with ActiveControl. They add noise and hide the real types. The code should read cleanly, with no change in behaviour.

Today the save path casts the result of FormMain.GetServerDateTime() to DateTime before assigning it to dateTimePickerReturnLoanMoneyDate.Value. The bargainer and staff leave handlers cast buttonCancel and buttonManagementBargainer to Control before comparing them with this.ActiveControl. None of these casts converts anything. Comparing a Button with a Control already uses reference equality. Dropping the DateTime cast only compiles if GetServerDateTime already returns DateTime rather than a nullable or object type, so I probably need to confirm that signature first. If it returns DateTime?, dropping the cast turns a runtime failure on null into a compile error, and I would stop there.

I am doing the same cleanup in other forms: redundant IWin32Window casts on MessageBox.Show, DataSet casts on Copy(), EventArgs casts, and a DateTime cast on Calendar.AddDays. That keeps the codebase consistent instead of fixing one file. Behaviour must not change. The main thing a test should check is that the date is still taken from the server when the staff member has no permission to modify dates. A second check is that leaving the combo boxes toward Cancel still skips CheckStaff and still resets the bargainer selection.